A partition-of-replicas cluster member that is still joining can receive another member's leave before any view has named its own partition. When that happens, the joining member fails on the leave and its process dies. The joiner should come through that kind of leave and stay running.

During construction, the partition-of-replicas server cache sets its identity, and SubGroupName is set from the local address or the mirrored address. The _subgroupid field is probably left unset until a membership view assigns it a partition. If a peer stops during that window, the leave handling runs against an empty subgroup id and throws. Because it throws on the channel's reading thread, the whole process goes down. The simplest fix is to give _subgroupid a starting value of _identity.SubGroupName right after the identity is built, so the member counts as its own partition until a view says otherwise. I prefer that to adding null guards throughout the leave handling, which would scatter the special case across that code.

The test needs to reproduce the race. It starts member A, then starts member B on a background task and stops A after a delay that grows by 50 ms each round, over five rounds, so the leave lands at different points of the join. After the start task finishes, the test sleeps 500 ms so that a throw on the reading thread has time to kill the process. Both caches are stopped in a finally block.